Several test classes repeat the same gameplay steps: tapping level-up until a station reaches a level, unlocking the coffee line, and switching lines through the map. The copies are private to each class or written inline, so they drift. The steps should be shared by every test.

Today the Play test driver offers only primitives such as Tap, Wait, Do, Factory, and the LevelUp and Curtain path helpers. LineTests has its own static UnlockCoffee and Switch helpers. BoostTests has ToLevel, which also presses "key V" before looping. StoreTests and GamingScreenTests write the loop `while (Factory(n).CurLevel < level) Tap(LevelUp(n))` inline, and StoreTests repeats the unlock and switch sequence by hand. I'll move these three helpers onto Play as instance methods, so tests read as play.UnlockCoffee() and play.Switch().

For the level loop I'm keeping the key press out. Some callers already press V beforehand, so bundling it would hide a step. The one BoostTests case that relied on ToLevel pressing it needs an explicit play.Do("key V") first. The loop keeps the strict `<` comparison, so callers that stop at a milestone still behave as before, for example asserting level 31 after LevelUpTo(1, 30).

One edge case: if the button stops responding, the loop never ends. Inline it would hang the same way, so I'm not changing that now. Behaviour should stay identical, and the existing tests passing unchanged is the check.